When a drawing is saved into the current project's folder, the project does not learn about it. Its Drawings table never gets an entry, so the project does not know which drawings belong to it. Each drawing saved in the project folder should be recorded in the project once.

Right now the save path in frmDraw returns `file != null && Drawing.SaveAs(file)` and stops there. It also does not refresh the window title after a save. UpdateTitle only sets Text from Drawing.FileName, and nothing writes the file to the project's Drawings table. The workspace is the right place for the project rule: it knows the project folder, it has the connection, and it decides what counts as inside the folder. The form only needs to notify it. I'll have the save call UpdateTitle after a successful SaveAs. UpdateTitle then passes the file name on whenever it differs from the last one recorded, and opens of a new file go through the same route.

Edge cases:
- A new drawing has an empty FileName, and a workspace may have no project. The workspace method must ignore both.
- Files outside the project folder must not be recorded.
- Saving the same file twice must not add a second row, which needs a lookup by DrawingPath.

The test should save into the project folder twice and expect exactly one row, with the file's name and its full path.